Every form test class carries its own copy of the same plumbing: a runner that executes the body on an STA thread and rethrows its exception, a timer that answers each message box with OK and keeps its text, reflection helpers that read private fields and invoke click handlers, and its own code that inserts people, exams and price items. These copies drift apart in small ways, and fixing one leaves the others behind. I want each test class to use one common set of form helpers and test-data builders, with every test still arranging and checking the same things as before.

This class's `NewExam` builds everything by hand. It makes its own exam number from "9", a timestamp and a counter taken modulo 10. It adds a `Model_PE_UserProfiles` for 张三 with sex 1, a fixed ID card number and a 1990 birthday, then a `Model_PE_CheckUp` with a long list of literal fields. For each name it adds a check item, a `Model_PE_Dict_PriceItem` in department 1 priced 10, a `Model_PE_CheckUp_PriceItem` that is paid and linked to that check item, and a `Model_PE_CheckUp_CheckItem`. At the end of the region, after `Rows`, come private `Get`, `Do`, `Sta` and a nested `Dialogs` class. The other test classes have near-identical copies of these, and some also copy the printer start-up, the PDF polling and the raw user inserts.

The fix I want is to move the shared pieces into one place and pull them in through static usings of the form kit and the test-data class. I prefer that to a common base class: the test classes already differ in their local helpers, and static imports let each class keep its own specialised builders. This class keeps its own `NewExam`, because its layout of one 血糖 check item under each price item is particular to these tests. Only the person, the exam row, the price item and the exam item come from the shared builders. Each builder takes defaults plus a configure callback, and here I set only what these tests depend on: the name, ID card and birthday; `CheckUpPay = 1`; the item name and check-item list; and `PriceItem_UpPay`, `PriceItem_User` and `CheckItemGuidList` on the exam item. Because the local method is also named `NewExam`, the shared exam builder has to be called as `TestData.NewExam` to avoid the clash.

The defaults need checking before I rely on them. The summary says the exam is of a man with price items of department 1 (内科), and the old code set sex 1, `PriceItemDepartment = 1` and `PriceItemDocMode = 1` explicitly. I no longer set these, so the shared person and price-item builders must default the same way, or the reference ranges and department grouping will change under the tests. The same goes for the exam fields that were literal before, such as `CheckUpPattern`, `ChekUpMold`, `CheckUpState` and `CheckUpTeamUnitBill`. The shared exam builder should also keep exam numbers unique, which the local counter used to do. The exam item builder has to return the model, because its `CheckUp_PriceItem_Guid` links the check item.

On the form side, this class still calls `Get<DataGridView>` in `Rows` and probably calls `Do` for handlers. The shared kit must therefore offer those, or equivalents with the same behaviour: walk up base types to find the field, and invoke the handler with the form itself as sender. Here `Sta` hands the body the list of dialog texts, while other classes call `Sta(() => ...)`. So the kit probably needs both shapes, or the callers in this class must change to capture texts another way, as other classes now do with `MessagesOf`. I still need to look at the call sites.

Other classes change along the same lines. `Page` becomes `Entry` with the entry name, and `Dialogs().On` becomes `WhenShown` with an action that triggers the dialog. Printing goes through `Printed`, and users are created with `NewUser`. Unused usings such as Reflection, ExceptionServices, Threading, IO and Diagnostics can go. Here I also drop `vSeq`.

What the tests should pin down is unchanged behaviour. The existing registration tests still see the same rows in `dataGridView_体检项目` with the same reference ranges. Message boxes are still answered OK and their texts collected in order. Exceptions from the STA thread still surface unwrapped from `TargetInvocationException`. Two exams made in quick succession still get distinct numbers.